When an element has a single default handler and also carries unknown child elements, saving writes only the handler's plain text and silently drops the unknown elements. Round-tripping such XML loses data. Unknown elements should be preserved on save, even in this case.

Right now the save path collects `objects.unknown` into the element list first. Then, if `objects.dynobjects.Count == 1`, it looks for a default spec among `objects.specs`. If it finds one, it stores `specdefault.SaveText(...)` into `objects.xmltext` and returns null. A null return means no child elements, so the serializer writes just the text. The comment even admits the unknown elements are discarded. That shortcut is the cause: the plain-text form cannot carry child elements.

The simplest fix is to take the text shortcut only when there is nothing unknown to keep. I add `objects.unknown.Count == 0` to the condition. Otherwise the code falls through to the normal element path, which already writes the unknown elements ahead of the known ones. I also update both comments. A test should save an object with one default handler plus an unknown element and check the element survives. A second test should confirm the plain-text output is unchanged when no unknown elements exist.